The UI widgets in the Solvenex namespace, including the key label and key sprite handling, wrap their null checks in explicit casts like (Object) key_text == (Object) null. This is noisy and hard to read. The checks should read as plain null comparisons, and runtime behaviour must not change.

In this key widget, Start and both SetInfo overloads look up key_text lazily through transform.Find("key_name") when it is missing. SetInfo also disables key_image and key_text when the sprite is null. Every one of these checks casts both sides to Object before comparing. Since key_text is a TextMeshProUGUI and the sprite is a Sprite, both probably derive from UnityEngine.Object, so a plain == null already binds to Unity's overloaded equality. That operator also treats destroyed objects as null. Dropping the casts should therefore keep the semantics while removing clutter. I'm not switching to `is null` or `?.`, because those skip Unity's override and would treat a destroyed component as alive.

The same cleanup belongs in the sibling widgets that carry the identical cast pattern, such as the action/key info UI and the tips UI, and I'll rename a few vague locals there while I'm at it. A test should confirm that a null sprite still hides both the image and the label, and that a missing key_text is still resolved from its child.